Every generated Ebx type's GetHashCode repeats the FNV offset basis and prime as literal numbers. They are written in different forms: -2128831035, (int)2166136261, and unchecked((int)2166136261). Readers cannot easily tell these are the same seed. The values should come from one shared definition, with hash results unchanged, so the generated code is uniform and easier to audit.

In this file, two GetHashCode overrides each start from (int)2166136261 inside an unchecked block. They multiply by 16777619 and xor in each field's hash: Concept and Modes in one, Minimum, Default, Maximum and FollowReferenceRotation in the other. Other Ebx types do the same thing. Some write the seed as -2128831035, and some fold it into a single unchecked expression. The seed and prime are the same everywhere, so I want them named once on a shared FNV1Hash holder as Init and Prime. Every GetHashCode then refers to those.

Init must be an int constant equal to -2128831035, the same bit pattern as 2166136261. Prime must be an int constant 16777619. That way every existing hash value stays the same. Because they are constants, unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time, so the surrounding unchecked blocks and expression forms can stay as they are. I keep the field order exactly as it is. A test should pin one known hash per type from before and after, to prove the values did not move.